The device end point dialog can only be opened for a device that already has an open tab. It adds or edits an end point there and writes the result straight into that device. There is no way to use the same dialog to create a brand-new device, meaning to pick its name, device type, generic and specific class, Z-Wave Plus version, supervision, security schemes, CRC16 and transport service support. The main window needs this so users can create a new device from scratch. The caller should then get back a ready device configuration to send to the back end.

Today DeviceEndPointWindow is always built from a DeviceView, and the private Device property reads that view's data model. After validation, the OK handler changes that device's end points, refreshes its command class list through DeviceViewUtils, saves the open tabs and closes with DialogResult true. The whole flow assumes a device already exists, so the dialog cannot serve as a "new device" form. The main window's new device action (probably in MainWindowActions) has nothing to call.

I'll add a parameterless constructor that initializes the component, titles the window "New Device" and calls EndPointControl.Configure() with no arguments. Whether Configure really has a no-argument form that sets the control up as a root device still needs a look. In the OK handler, the existing validation check stays first, so the message asking for a unique name still applies. Right after it, a null deviceView means the dialog just sets DialogResult to true and returns. That skips all the code that touches Device. The caller then calls NewDeviceConfig(), which builds an EmulatedDeviceConfig with a single root end point 0. That end point takes the control's generic and specific class, the ZWavePlusVersion cast to byte, false for the next flag, the supervision setting and an empty command class list. The config also gets an empty CommandClassSupportData dictionary and the control's security schemes, CRC16 and transport service flags.

I'd rather not make a fake DeviceView just to reuse the edit path, because that would pull in tab saving and view updates that don't apply yet. A test should check two things. First, that OK with deviceView null never dereferences Device. Second, that NewDeviceConfig gives exactly one end point with index 0 and carries the control's values across correctly.